Keyboard status values are named differently in almost every page that reacts to the keyboard. This InStories page uses Didshow, Willshow, Willhide and Didhide, while other pages use DidShow/WillAppear, Visible/Open, WillOpen/WillClose or Changed/Hidden. The single shared keyboard status type is meant to settle on Opening, Opened, Closing and Closed, and this page should follow it. The page's navigation bar setup should also match the configuration's left/right action names. The page must behave exactly as before: hide the bar when the keyboard appears and restore it when it goes away, including the Android-specific handling.

In OnKeyboardStatusChanged, this page acts when the status is Didshow or Willshow, and it has an Android branch for that case. It also acts when the status is Willhide, and on Android when it is Didhide. The comment there says Android restores the bar on either hide event, while other platforms act only on Willhide and their branch changes nothing. The problem is naming, not behaviour. Every page uses its own spelling of the keyboard states, so I am moving them all to one vocabulary. For this page the mapping is direct: Didshow becomes Opened, Willshow becomes Opening, Willhide becomes Closing and Didhide becomes Closed. Which events trigger each branch, and the Android-only extra, stay the same. The comment above the hide check still uses the old Willhide name, so it probably needs rewording to Closing to avoid confusion.

In OnAppearing, the NavigationBarConfiguration call uses named arguments Back, Primary, Secondary and Menu. These no longer match the constructor's parameters, so they become leftAction, rightAction, rightSecondaryAction and rightTertiaryAction. The values stay the same: Back on the left, None everywhere else. The Brarovo.Solrivik.InStories.Extensions using appears to be no longer needed, so I drop it. That should be confirmed by a clean build.

I am renaming rather than adding aliases on the enum. Aliases would keep every old spelling alive, and the pages would keep drifting apart. I also must not reinterpret the states here. Other pages map older names such as Changed or Hidden onto the new ones, but this page only needs the one-to-one mapping above. A test should fire each of the four statuses on Android and on another platform. It should check that the bar hides on Opening and Opened, is restored on Android for both Closing and Closed, and that other platforms react only to Closing.